This record class overrides Equals, but its GetHashCode still falls back to the base implementation. Two records that compare equal can therefore produce different hash codes. They misbehave as keys in dictionaries and hash sets and in LINQ Distinct. The hash code should agree with equality.

Right now GetHashCode just returns base.GetHashCode(), which is probably reference-based. The class overrides Equals just above, and that probably compares the record's fields. If so, two distinct instances with the same Factory, Project, Userid, ComputerName and FolderPath count as equal but usually hash differently. That breaks the Equals/GetHashCode contract, so hash-based collections miss lookups or keep duplicates. I'll combine the hashes of those five members in an unchecked block, seeded with 17 and multiplied by 31, with null members contributing 0.

I still need to check that Equals compares exactly these five properties, and compares them the same way. If Equals were case-insensitive on strings, the hashes would need to match that. I'm avoiding HashCode.Combine because I'm not sure the target framework has it. A test should build two separate instances with identical values, including some null members, and assert they are equal and hash the same. It should also confirm that a set treats them as a single element.